The in-game clock starts over on every launch. Quitting near the end of a game hour and restarting puts the clock back at its starting time, so the hourly income the player was about to collect is pushed a full game hour away. The clock should be saved when the game saves and continue from that saved time after a restart, so that hourly pay arrives on schedule.

Right now CGameController calls CGameTimeManger.GameTimeManger.InitGameTime(0) during startup without restoring anything first. GameMain's SaveGame saves the game data and stamps the offline time, but it does nothing with the clock, so every session's clock starts fresh. I'll have the clock write its time in SaveGame, which runs on pause and quit, and read it back just before InitGameTime(0). I'm keeping InitGameTime where it is and putting the load ahead of it rather than reworking InitGameTime. I still need to check that InitGameTime(0) doesn't overwrite what was loaded, and what happens on a first launch with nothing saved. The GameMain header comment should mention that the clock is saved too.

The existing test only checks that income eventually pays out in a single session. I'll rework it to cover the restart. In the first session it finishes the tutorial, waits 30 seconds, confirms the prompt hasn't shown "perhour" yet, and quits. The second host then reuses the same data directory. From a save near 8:50, the hour should end well before a full game hour of about 62 seconds has passed, so the 40 half-second polls are enough. Reading coins just before each wait pins the amount to this payout. The test should check that the prompt shows "+ 870" and that coins rise by 860 to 1180 one second later. The range allows for other income arriving during that second.